The cue-sheet setup in the CRI audio manager passes a null binder to `CriAtom.AddCueSheet` wrapped in an explicit `(CriFsBinder)` cast. This makes both init methods noisier than they need to be. I'd like these calls tidied so they read plainly, with no change in which sheets load or how they play.

`InitCueSheet` and `InitCueSheetBg` both register a sheet through `CriAtom.AddCueSheet`. The first passes an empty string for the .awb and the second passes a name, and both end with `(CriFsBinder)null`. The cast only matters if the compiler needs it to choose between overloads. If the null binder argument binds to a single overload, the cast is clutter. I'm dropping it and passing a bare `null`. I'm leaving the empty-string awb, the repeated `AddComponent<CriAtomSource>` calls that overwrite `atomSourceSe`, and the DSP bus attach as they are, because this is readability only. The same spirit applies elsewhere: a temporary local in `ShowDir` that is returned straight away can be inlined.

The risk is overload resolution. If `AddCueSheet` has another four-argument overload whose last parameter is a reference type, a bare `null` becomes ambiguous, or it could bind differently. So I still need to look at the CRI API's overloads and confirm the project compiles. A quick play test should then confirm that both an .acb-only sheet and an .acb/.awb sheet still register and play.